Two lobby problems need fixing. Removing a friend from the invite list does nothing: that friend is still invited. Also, after a player has joined a lobby once and later opens the list of open lobbies again, no lobbies appear, so they cannot find and join another game without restarting. Both the invite removal and the repeated lobby browsing should work.

DeleteEinenSpielerAusListeEinzuladenderSpielerLoeschen walks listeSteamFreunde looking for the player to drop. That is the full friend list, not the invite list, so the entry in listeFreundeDieEingeladenWerdenSollen stays put. The loop has to run over listeFreundeDieEingeladenWerdenSollen. I still need to check what the loop body does on a match. If it removes the item inside the foreach, that throws on a List, and it should break right after removing or use Remove directly.

For the lobby list, OnGetLobbyData switches on modusFuerGetLobbyDaten. Only mode 0 adds a lobby to the UI. OnLobbyWurdeBetreten sets mode 1 for a joining client, and mode 2 restarts the client with the cached address. GetLobbiesList clears lobbyIDs and the UI but never sets the mode back, so after a join every data callback takes the client path instead of adding entries. I'll reset the mode to 0 at the start of GetLobbiesList, after clearing lobbyIDs and before clearing the UI, and update the comments to match. Resetting there rather than on leaving a lobby covers every way back to the browser.

A test should join once, refresh, and see the entries listed again. It should also confirm that removing an invited friend takes them out of the invite list.